The material API misspells "technique" as "Tecnhique". The public method that switches a material's shader technique by name is called SetTecnhiqueByName, so every caller has to type the wrong spelling, and search and autocomplete for "Technique" miss it. The fields that save the previous static and skinned techniques carry the same typo, and so does a doc comment. Every material class should use the correct spelling "Technique", and each material's technique push, pop and set-by-name behaviour should stay exactly as it is.

Right now the abstract base material declares SetTecnhiqueByName. This material, another concrete material and the composite material that forwards to its m_materials all override it. The composite's loop calls material.SetTecnhiqueByName on each child. The push/pop pair saves and restores CurrentTechnique through fields named m_oldStaticTecnhique and m_oldSkinnedTecnhique. In this class they are private, and in the other material they are protected. The SetShaderParameters summary also refers to the misspelled method name. The cause is only the original spelling; the logic itself is fine.

I could add a correctly spelled method and keep the old one as an obsolete forwarder, but these are all overrides of one abstract member. A forwarder would double the override surface in every subclass. A straight rename of the abstract method, every override, the composite's forwarding call and the backing fields is cleaner. I'm keeping the behaviour untouched. That includes the documented quirks that a missing technique name is logged and skipped per effect, and that SetShaderParameters resets to WithoutLighting. Renaming the protected fields can break subclasses, so I still need to check any classes deriving from the other material. I also need to check every call site of the old method name in the rest of the project, such as render passes and tools, because those won't compile until they're updated.

A successful build is the main check. A small test should confirm that PushTechnique then SetTechniqueByName then PopTechnique restores the original CurrentTechnique on both effects. It should also confirm that the composite material passes the name on to every child.